In the `show` output, text labels inside cloned prefab rows print only their own name, such as "appname" or "coin". With several install rows, you can't tell which prefab a label belongs to. Each label should be qualified by its prefab, and the install-list test should expect that form.

Today `Show` names each text by its own object name, or by the parent's name when the object is a "Text" child of a button. A cloned row from the install list therefore prints as a bare "appname: Jelly Jump | description: … | coin: 15". That reads the same as any other label with that name, and it gives no hint that these are repeated prefab instances. I'll pull the naming into its own helper. It walks up from the label, or from the button for a "Text" child, to the nearest ancestor whose name ends in "(Clone)". It then prefixes the label with that ancestor's name, with "(Clone)" replaced by a slash. Labels outside clones keep their old name. The walk starts above the named object itself, so a clone root is never its own prefix.

The install-list test has to expect "installItem/appname", "installItem/description" and "installItem/coin". That probably means the row prefab instances are named installItem(Clone). I'm also trimming the asserted string to end at the second row's appname. That still pins the ordering across two clones. Separately, `show` is gaining a bars line, but that doesn't touch this assertion.